Dragging an item out of an equip slot onto an inventory item swaps the two. That can put an item of the wrong type into the equip slot, for example a gem ending up in the hat slot. Such a drop should be refused, so equip slots only ever hold items of their allowed type.

In register_mouseRelease, a drop is only checked against the target. If the target is an equip slot, the dragged item's type must match allowedTypeInSpecialSlot for it. Otherwise doit stays true and the two entries of working_arr_a swap. The flaw is that a swap is two-way: dragging from an equip slot onto an occupied inventory slot carries the target's item back into the equip slot, and nothing checks that item's type. I'll work out the source slot's equip index as item_dragging_index minus default_numrows*default_buttons_per_row. If it is non-negative and the target holds an item (not 0) whose item_type differs from that slot's allowed type, I'll set doit to false.

An empty target still has to be allowed, because moving the item out is legitimate. Equip-to-equip drops also pass through this check, which is probably right. The test should drag the hat onto the gem and assert the icons are unchanged.